Code under the Tizen.TV.Service.CoBA.Common namespaces refers to framework types through partial names like System.Exception, System.Convert and System.Text. Once anything named System exists inside those namespaces, these names resolve to it instead of the framework and the build breaks. We want every such reference to always mean the framework's System, so the library can grow without this name clash. Runtime behaviour must not change.

In the cache class, adding an existing UID, or updating or deleting a missing one, logs through FSLogger.ErrorC and passes a fresh System.Exception to FSLogger.Exception. The string overload of DeleteCache calls System.Convert.ToInt32. C# looks up the leading System identifier from the innermost enclosing namespace outward. If a System namespace or type probably now sits under Tizen.TV.Service.CoBA.Common, that symbol wins and these references no longer compile. A using alias or renaming that symbol would also work. Prefixing each reference with global:: is more local and leaves no room for shadowing later, so I apply it across every file that spells out System.something: catch clauses, StringBuilder, Stopwatch, StackTrace, Thread.Sleep, FileInfo, Encoding.UTF8 and the Conditional("DEBUG") attribute. Bare names that come through using directives, such as Exception in a catch, need a look but probably resolve as before. In the same pass FSLogger becomes partial and Finish becomes public, probably so other code can extend the logger and call Finish.

Behaviour must stay the same. Convert.ToInt32 still throws FormatException for non-numeric text and OverflowException outside int range, and a null string still becomes 0. The cache still overwrites or removes the entry after logging. A test should confirm the project builds with a System symbol present under the Common namespace. It should also pin down those conversion outcomes and that the duplicate and missing-key paths still report an exception.